When a session ends with a redirect and a message, the page's meta refresh waits ten times the server controller's RedirectMsgDelay instead of that many seconds. A delay of 2 gives a 20-second wait. The redirect should happen after exactly the configured number of seconds, as users expect.

The terminate-with-redirect paths build a meta Refresh tag in three places: a WAP/XHTML mobile page, a plain HTML page, and the LMeta string for the normal browser response. Each writes IntToStr(checked(GServerController.RedirectMsgDelay * 10)) into the Content value. The meta Refresh value is in seconds, so multiplying by 10 is probably left over from treating the setting as tenths or some other unit. Whatever the reason, it stretches the wait tenfold. The fix is to write RedirectMsgDelay directly in all three spots. With no multiplication, the checked overflow guard is no longer needed. I have to change every copy so the different page variants agree.

For the test, I set Controller.RedirectMsgDelay to 2 and have TSessionForm's click handler call TerminateAndRedirect with a URL and a message. Then I assert the response contains CONTENT="2;URL=…". That pins the unit and the upper-case LMeta form. Afterwards I restore the old delay and clear OnClick in a finally block so other tests are not affected.